Restrictions are always checked against a room's real grade. When a defence is shown for a room grade that has not been built yet, its restrictions should be judged as if the room already had that grade. Today there is no way to express that.

Right now RestrictionContext offers only the shared Simple instance, plus the unit-based contexts that derive from BaseUnitRestrictionContext. None of them can carry a room grade that differs from the real one. So when the UI previews a defence for a future room grade, any grade-dependent restriction will probably read the current grade and give a misleading result. I am adding a small subclass that holds a RoomGrade. It comes with a static factory on RestrictionContext, CreateForOverridenRoomGrade, so callers don't have to know about the concrete type. I am not threading an optional grade through Simple, because Simple is a shared static instance and must stay stateless.

The grade-aware restrictions still need a look. They will probably have to type-check the context, prefer the overridden grade when one is present, and fall back to the real grade otherwise. The callers that preview defences then need to pass this context instead of Simple. Tests should show three things: a restriction that needs grade N passes under an overridden context with N even when the real grade is lower, it fails for N−1, and Simple keeps using the real grade.